Committing a new GNSS reference station in the GNSS manager never records a create operation in the catalog history, because that call only compiles under OTHER_DOMAIN_VERSION. The station commits but cannot be undone and is never treated as a recorded operation. Make creation go through the history again.

Right now the commit path calls ReferenceStationViewModel.Commit() and then skips the History.Do call, because it sits inside an OTHER_DOMAIN_VERSION block. So in this build nothing reaches the history, and OnOperationExecuted never runs. The likely reason for the guard is that NewCreateOperation is typed against entities in this domain, while BoxedObject is exposed more loosely. I want to turn the call on unconditionally and cast BoxedObject to IEntity, keeping the callback and OperationNotificationOptions.Executed. I'm not wrapping it in a new helper. The same un-guarding is happening to the GNSS import, export and delete history calls elsewhere, so this should match them.

The cast will throw if BoxedObject is ever not an IEntity, so the reference station type needs a check. I'll leave the pane-visibility call that follows under its guard. A test should commit a new station, assert that one create operation lands in the history, assert that OnOperationExecuted fires, and confirm that undo removes the station.